Some names in the main window read misleadingly at the places they are used. The password prompt is created with a "confirming" flag that actually separates choosing a new backup password from entering an existing one. The list of flagged input boxes names its parts Control, Was and Tag, which say little about what they hold. The names should describe their meaning so the code is easier to follow and less likely to be misused.

When a backup is made, the main window opens PasswordWindow with confirming: true to have the user set a new password. When a password-locked backup is restored, it passes confirming: false to ask for the password the backup already has. The flag really chooses between creating a password and entering one, so "confirming: false" at the restore call suggests something else. I want the flag renamed to choosing so both calls say what they mean. The constructor parameter in PasswordWindow has to be renamed as well, and any other callers need a look. Named arguments make a missed rename fail at compile time.

The _flagged list holds tuples of (Control, Was, Tag). Control reuses the WPF type name, and Was and Tag do not say what they store. They probably hold the input box, its earlier border brush, and its earlier tooltip, so I am renaming them Box, Colour and Tip. The element types stay the same, and every place that reads them has to switch to the new names. None of this changes behaviour, so a clean build plus the existing tests is the check I need. There is nothing new for a test to pin down.